In SubDanceController's setup, the local holding the constructed TrackDanceData is named Beat. That is the same name as the nested TrackDanceData.Beat type used in the same method's Select lambda. Reading lines like Beat.Beats[i] forces a second look to tell whether it means a type or a variable. The local should get a name that says it is the whole track's dance data, with behaviour left exactly as it is.

The setup method builds a TrackDanceData from track, FireAndIce and StartSpeed and stores it in a local called Beat. It loops over Beat.Beats and queues a SpeedChange for every beat whose SpeedScale is not 1. It projects Beat.Beats into Note objects, typing the lambda parameter as TrackDanceData.Beat. Finally it assigns the local to BeatData. The problem is purely naming: the local shadows the nested type name, which reads badly and is easy to misread. I'll rename it to danceData. I'm not reusing BeatData, the field it ends up in, because that would blur the local and the field before the assignment.

Every use is inside this method: the loop bound, the SpeedScale check, the SpeedChange initializer, the Select source and the BeatData assignment. All of them need the new name, and nothing outside the method depends on a local. The logic, the order of the loop and the not-equal-to-1 condition stay the same, so no test change is needed. At most, a check that speedChanges and notes still match a known track would confirm nothing shifted. I'm doing a similar local rename in TrackController, where tileInfo becomes numberMarker.